In the xocdia game, a result code uses an odd numbering: 0 is four red, 1 one white, 2 four white, 3 three white, 4 two white. Codes 2 and 4 are swapped against the plain count of white coins. This is confusing, and it lets the door checks, the result sprite, the bowl and the history cells disagree about what was rolled. I want a result's code to be simply its count of white coins, 0 to 4. Every place that reads a code should then agree: which doors win, which result sprite shows, and how many white coins the bowl and each history cell display.

Right now `GameXocdia` documents a code as 0 four red, 1 one white, 2 four white, 3 three white and 4 two white. `CheckGateWin` follows that: door 2 (Tứ tử trắng) wins only on code 2. `RESULT_SPRITES` puts "xd_tututrangchan" at index 2 and "xd_xapdoi_chan" at index 4. The test helper `Seed` has to translate the number of heads from the seeded `System.Random` through the table {0, 1, 4, 3, 2} to reach a code. That table is the whole problem: codes 2 and 4 are crossed over against the white count, and every reader has to remember it.

I could keep the crossed numbering and fix each reader, but I won't. Making the code equal the white count removes the translation everywhere. Only 2 and 4 move. Chẵn still wins on 0, 2 and 4, and Lẻ still wins on 1 and 3, so both are unaffected. Tứ tử đỏ still wins on 0, Ba trắng một đỏ on 3, and Một trắng ba đỏ on 1. So the change is limited to door 2 (now code 4), swapping the two sprites in `RESULT_SPRITES`, and the doc comments. The bowl (`XocdiaVIew.ShowChanle`) and the history cell (`XocxocHisItem.ShowChanle`) probably also carry the old mapping. They need a look so that code n lights exactly n white coins. The extremes matter most there: 0 means all red and 4 means all white. Whatever produces codes elsewhere, and any history loaded from the server, also still needs checking against the new meaning.

For tests, `Seed` should count heads straight into a code with no lookup. `DoorsWinOnTheirCodes` should expect door 2 to win on 4 and check all six doors across all five codes. A new test should drive the bowl and a history cell through codes 0 to 4. For the bowl, it counts how many of `chanle_1` to `chanle_4` use "xd_white". For the cell, it counts how many of children xd_1 to xd_4 use "ConViTrang". Each count should equal the code.